The batch stock-out view model's scan handlers, command callbacks and parked-order handlers all take a parameter named `obj`, whatever it actually holds: a scanned barcode, a row object or an order id. A few locals have equally vague names, such as `num` for a row quantity and `tmp` for the print model. This makes the scanning and parking code hard to read and review, especially next to the sibling batch view models that follow the same pattern. The names should say what each value is. Nothing the user sees or does should change.

Right now the batch stock-out view model uses `obj` for almost every handler parameter. `OnScanBarCode`, `AddFastProduct`, `CheckSingleProduct`, `CheckRollProduct`, `DelectedMethod`, `OnDelectOrder` and `OnGetOrder` all take one. Depending on the method, that value is a barcode string, a row from `BetchInOrOutStockInfos`, or the id of a parked order. Inside `OnScanBarCode` the same `obj` goes to `ExistBarCode`, `GetBarCodeScaleProduct`, the length check for 13 characters, `AddProduct` and the final log line. A reader has to trace the delegate signature to learn it is a barcode. The quantity increment in the add-to-list path parses `InStockNumber` into `num`, and the print path adapts the data into `tmp`. None of this is wrong, but it hides intent in code that already carries subtle ordering rules: the early returns that skip the log line, and the parked order being removed after the rebuild is queued.

I'll rename by role rather than by type. String parameters that carry a scan become `barcode`, and that includes `AddFastProduct`, whose `QueryProductByName` lookup is then filtered by an exact `BarCode` match. The long parameters of `OnDelectOrder` and `OnGetOrder` become `orderId`, which also makes the `AllOrder.FirstOrDefault(t => t.Id == orderId)` lookup and the later `PickUpOrder(orderId)` call read naturally. Command callbacks that receive a list row get `item`. The parsed integer becomes `quantity`, and the adapted print model becomes `stockPrint`. The sibling view models for batch stock-in, batch give-away and stock check need the same treatment so the family stays consistent. They have some wrinkles of their own.

The main hazard in a rename is shadowing or colliding with an existing local. In this file `CheckRollProduct` already declares `data`, and `DelectedMethod` uses the pattern variable `info`, so `item` is free in both. `AddFastProduct` declares a local `item` for the matched product, which is one more reason its parameter has to be `barcode` and not `item`. In the stock-in view model, `DelectedMethod`, `SetDateMethod` and `CheckRollProduct` each already declare a local `item`, so their parameters need `parameter` instead. For `quantity` and `stockPrint` I still need to check that nothing in the enclosing method already uses those names. The compiler would catch a collision, but it's cheaper to choose names that avoid one.

I also have to make sure callers don't depend on the old names. These methods are probably wired up through `DelegateCommand<object>` constructors and event-aggregator subscriptions that refer to the method group, so parameter names don't matter there. Still, I need to check for named arguments like `obj:` at any call site, and for any reflection or XAML binding that might reference a parameter name. I don't expect either. The XML doc on `AddFastProduct` has a `<param name="obj">` tag that must become `barcode`, or the documentation warning will fire.

I'll leave the existing behaviour alone: the 500-row check, the menu guard, the 13-character fast-record rule, and where the log line sits relative to the try/catch. The method names `DelectedMethod`, `OnDelectOrder` and `RefshSelectState` are unclear too, but renaming them touches bindings and is a separate change. The user-facing toast and log message texts stay exactly as they are.

Since this is meant to be a no-op, the tests should pin down unchanged behaviour. A known barcode should still add the matching product. A scale barcode should still go through `AddBarCodeScaleProduct`. An unknown 13-character code with fast record on should still reach `AddProduct`. Scanning an existing weighed or unit product should still increment its quantity as before. Restoring a parked order by id should rebuild its rows and remove it from `AllOrder`. Most of all, the solution has to build cleanly, because a missed occurrence of `obj` would fail compilation.